The firmware upgrade code carries clutter that makes it harder to read and review. Several thread-shared property getters copy a field into a temporary under a lock and return it afterwards. Some casts convert values to the type they already have. The transmit-queue flush wait builds its five-second deadline through an oddly named local. I want this tidied so the intent reads directly: the getters, the checksum handling and the flush wait should be clearer, with behaviour unchanged. Locking, checksum results, file-area offsets and wait timing must all stay exactly as they are.

The getters for the communication mode, the cancel flag and the current firmware string each declare a local, assign the field to it inside `lock (locker)`, and return the local after the lock. Returning straight from inside the lock block does the same thing. The field is still read while the lock is held, and leaving the block releases the lock on the way out. So each getter collapses to a single `return` inside the lock, with the same guarantee against the UI thread's writes. I keep the existing comment about why the cancel flag is locked.

The casts look like leftovers. `CalcCheckSum` is cast to `uint` before going into `cs`. Dropping that cast only compiles if the method's return type is already `uint` or converts to it implicitly, and the build will tell me. In the file-area checksum, `start` and `end` are recomputed with `(UInt32)` casts around `start + 4`, `start + 121`, `start + 508` and `start + 48639`. Those literals are non-negative constants, so adding one to a `UInt32` still yields `UInt32`. The casts add nothing, and the offsets, including the B+512 and B+49151 bounds in the comments, stay the same. The low-byte-then-high-byte write of `cs` into the last two bytes of the block is left alone.

In the flush wait, `valu` and `dt` are two locals that only exist to compute `DateTime.Now.Ticks + 50000000`. I fold them into one well-named deadline local and compare `DateTime.Now.Ticks` against it with the same strict less-than. The 5-second limit and the early exit when `port.BytesUsedTQ` drops to zero stay as they are. This reads the clock at the same point as before, so the timing does not shift.

The same tidying belongs in the sibling files: redundant casts in the serial port setup, a pointless alias string in the byte-to-string conversion, and the `object[]` wrappers in the string formatting helpers, which can pass arguments directly. A test should confirm that block checksums and the three-area file sum come out identical on known inputs, and that cancel and mode changes made from another thread are still seen by the worker.